When the localized "Importing" text contains an apostrophe, quote, backslash or line break, the script written after an upload is malformed. The blocking message never appears and the wait for the archived file never starts. The message should show exactly as translated, whatever characters it contains.

Right now the controller writes an inline script that calls BlockMessageWithImage. It places Msg.DataSheetMessages.Importing.Value directly between single quotes. A translation such as a French one with an apostrophe ends the string literal early. The browser then rejects the whole script block, so the setTimeout that calls WaitForFileInArchive with _hdnCallCheckImportFile.ClientId never runs either. The cause is that a resource value goes into JavaScript with no escaping at all.

I'll pass the message through System.Web.HttpUtility.JavaScriptStringEncode before concatenating it. That escapes quotes, backslashes and control characters for a string literal, and I don't have to hand-roll Replace calls for each character. It needs no change to the resource files, and translators can keep writing natural text. I'll leave the rest of the script as it is: the client ID, and the UploadWaitTime value the comment says must be plain milliseconds. A test should render the script with a message containing an apostrophe, a double quote and a newline, and check that the output parses as valid JavaScript and shows the original text.